A few dialogs and the work-order grid misbehave. The passphrase and PIN dialogs should open with the cursor in their first box, and Tab should go through the boxes in order, then OK, then Cancel. At the moment the keyboard order is not reliable. A custom-data work order with a single instruction, opened while the current grid is scrolled right, should paint without errors. The name box opened from the rename link in "Manage work orders" should have the title "New work order name". All of this matters for keyboard users and for a grid that stays usable when switching work orders.

The passphrase dialog, PasswordForm, builds its two boxes and its button panel in code. Each one is docked, and none sets a tab order, so the focus order follows the order in which the controls are added. I am giving the boxes and the panel explicit TabIndex values, and PinCodeEntryDialog gets the same treatment. The test drives the real dialogs through ReadModal. It starts at ActiveControl and calls SelectNextControl once for every box plus two more. Each step records the text of the label that follows a box in the form's Controls, or the text of the button itself. The expected results are "Passphrase:, Confirm passphrase:, OK, Cancel" and "PIN of this machine:, OK, Cancel". Reading the labels, rather than the control names, also checks that each box sits next to the right caption.

The grid problem shows up when the grid is scrolled right and a custom-data work order with one instruction is opened over it. The new table probably hides its scroll bar while binding and paints its empty image cells at that moment. The existing scroll-right test only covers closing a work order and reopening the same one. I want to extend it rather than add a near-copy. I pull the scroll-right steps into a local action so they can run twice. Then I open the custom-data order after scrolling right a second time, and paint again. A failure during painting in WinForms can arrive through Application.ThreadException instead of being thrown into the test. So I collect those exceptions, unhook the handler in a finally block, and assert that the list is empty. I am also widening the host form. It is probably better to leave some room for the grid, but I still need to check that End scrolls horizontally at that width.

This needs two work orders in one test. OpenCustomDataWorkOrder always used _name with a fixed Write and Read pair. I am giving it an optional name and a params list of instruction types. When no types are given it falls back to Write and Read, so the existing callers behave as before. I pass _name + "B" and a single Write. SaveAndOpen saved every work order under _name whatever its own Name was. It now saves under workOrder.Name, so the second order gets its own record and Record(_name + "B") finds it. For existing callers the Name is _name anyway, probably everywhere, but I should check the other uses of SaveAndOpen.

One order matters here. The custom-data order has to be created before SaveAndOpenNewWorkOrder, because the test works with the control's table. Afterwards _name is the one that is open, gets records and gets scrolled. The B order is only opened at the end, over the scrolled grid.

The rename-window test only checked the layout. I want it to open the name box from the link, using ShowBrowser on the HyperLinkEdit, and assert that its title is "New work order name". The link probably needs a work order to act on, so the test first saves and opens one.

In other parts of the project, a failed config open now carries its cause, and the database error box shows the details. The Access wizard gains a test for its nearly-full warning. None of that touches this file.